The totals row in this report sums the MenuCash, MenuCard and MenuIDCard columns. The accumulators behind those sums are named totalMenu, totalTax and totalOfAllRows, and none of those names describes what it holds. The only clue is a comment that maps each one to its column. Anyone maintaining the report can easily put a sum in the wrong column or mistake one of them for a tax or grand total. Each running total should be named after the column it sums. The report's output should stay exactly the same.

After the connection closes, the method declares three Decimal accumulators and walks reportList. Each non-null, non-empty Value9 is added to totalMenu, each Value10 to totalTax and each Value11 to totalOfAllRows. The values go through Convert.ToDecimal after "$" is stripped. The method then appends a Report1 row. That row has "Total" in Value8, the three sums in Value9, Value10 and Value11, and their combined sum in Value5, all formatted with "C". The comment says Value9 is MenuCash, Value10 is MenuCard and Value11 is MenuIDCard. So totalTax is not tax and totalOfAllRows is not an all-rows total. It is only the ID-card column.

The fix is a rename: totalMenuCash, totalMenuCard and totalMenuIDCard, matching the column labels the comment already uses. I could keep the old names and expand the comment, but that leaves the misleading names at every use site, including the Value5 expression where totalOfAllRows reads like the grand total. I could also fold the three sums into a helper or an array indexed by column. That is more restructuring than the problem needs and hides which column feeds which cell. A plain rename keeps each assignment easy to read.

Once the names say what they hold, the comment no longer needs to map each variable to its column. I'll shorten that part and keep the warning about parsing. That warning matters: the columns were formatted with "C" in the current culture, so a different currency symbol, or negatives shown in parentheses, makes Convert.ToDecimal throw into the catch. Fixing that is a separate change, so I'll leave the parsing alone here. Every use of each variable sits inside this method: the declaration, the loop and the totals row. I still need to search the rest of the file to confirm no other report method copies these names with different meanings.

Behaviour should not change at all. A test should build a reportList with known currency strings in Value9, Value10 and Value11, including some null and empty cells. It should then assert that the appended row has "Total" in Value8, each column's own sum in its own field, and the three-way sum in Value5. That catches any swap made during the rename.